GameManager switches pages through UIManager with page identifiers (such as UIManager.PageType values) that no longer match how UIManager's page list is indexed. Other scripts name pages in several incompatible ways. Game over, win and the loading screen should open the correct pages by index.

Right now GameManager calls UIManager.Instance.ChangePage with UIManager.PageType.GameOver, PageType.Intro and PageType.Finish. Elsewhere the code passes UIManager.Pages values, Pages.GAME, or casts of PageIndexTypes. That is several parallel naming schemes for one page list. What ChangePage really switches on is an integer index into UIManager.menuPages. So I'm adding one enum, MenuPages, whose values are those indices. Every caller will cast it to int. I prefer this over keeping a nested type on UIManager, because one flat source of truth is easier to keep in order with the menuPages array.

In GameManager, game over maps to GAMEOVER (6) and finish maps to WIN (7). The old "Intro" page has no obvious counterpart. The page opened right after setting up the callback looks like a loading step, so I map it to LOADING (13). I should confirm that against the scene. The callers in ModData, the level selectors and CharacterSelectPage move to the same enum. A test or manual play-through should check that losing shows the game-over page, that finishing a non-tutorial level shows the win page and increments PlayedGames, and that starting lands on loading.